In the compact tooth selection view, teeth whose mode is not-movable and which have not been moved get no distinct colour, and nothing marks them in the legend. Overlay teeth already get their own colour. Not-movable, unmoved teeth should show the not-movable aligner colour and its legend entry, so users can tell them apart. A moved tooth should still show as moved.

Right now the recolouring loop gets each tooth's OrthoMoveableToothMode from DataManager and treats a null from HasOrthoToothBeenMoved as not moved. Only two cases get a brush. An OVERLAY_MODE tooth that has not moved gets notMovablePatientBrush and sets hasNotMovablePatientLegend. A moved tooth goes to the moved branch. A NotMoveable tooth that has not moved falls through both, so it keeps whatever default colour it had. The notMovableInvisalignBrush and hasNotMovableInvisalignLegend flag already exist, so I only need to use them here.

I'll add a branch between the overlay check and the moved check, matching the overlay one. It checks for NotMoveable and not moved, then sets notMovableInvisalignBrush and hasNotMovableInvisalignLegend. Putting the not-moved condition on it keeps the rule that moved wins, so a moved NotMoveable tooth still gets the moved colour. I'll also update the comment to say this. I should check that the legend flag is later read to show the matching legend item. A test should cover three cases: an unmoved NotMoveable tooth gets the aligner brush and the legend flag; a moved one gets the moved brush instead; a null moved answer counts as not moved.